The guild skill level-up page no longer builds against the current shared packet and enum definitions. The packet ids it registers and switches on have been renamed, the cash and food item categories now use upper-case names, and answer packets report success through a different error-code enum. The page needs to compile again and keep exactly its current behaviour: the same asset and reset-count notifications refresh the UI, donate and refill answers are routed as before, and cash, food and resource costs are shown and checked as they are today.

Today the page registers two handlers in Awake through PacketHandler.SetPacketHandler, using CGPacket.CGPacketId.PlayerAssetNotifyPacket and ResetTimeCountDataAnsPacket. Later it switches on packet.PacketId, with the case labels cast to int, to dispatch GuildDonateRefillAnsPacket and GuildDonateSkillAnsPacket. Cost display and goods checks use ItemCategory.Cash and ItemCategory.Food. Success is tested with ErrorCode.None in both donate answer handlers and in the per-entry loop of the asset notify handler. None of these names match the shared definitions any more, so the file fails to build. It is not a logic fault.

The fix is a rename pass, and the target names come from the shared code. Packet ids follow the GC_<Name>PacketId pattern, so I use GC_PlayerAssetNotifyPacketId, GC_ResetTimeCountDataAnsPacketId, GC_GuildDonateRefillAnsPacketId and GC_GuildDonateSkillAnsPacketId. The categories become ItemCategory.CASH and ItemCategory.FOOD. The success check compares against ContentsErrorCode.SUCCESS. Item_Seed_Rebit, Source, Item_Guild_Donation and Item_Guild_Donation_Count_Reset I leave as they are, since they still appear to resolve. That needs a look at build time, because UITopBar's mapping suggests the currency names shifted around: its RUBY case becomes CASH and its GOLD case becomes RUBIT. Before swapping Cash for CASH I should confirm that CASH really is the currency the reset cost is charged in, and not a renamed slot for something else.

For CGPacket.CGPacketId I keep the qualified form and add a using alias binding CGPacket to M2Share.Packet.CGPacket, as UITopBar does. The file already imports both M2Share.Packet and M2Share.Packet.CGPacket, so the bare prefix CGPacket is probably ambiguous or resolves to something else now. I could instead write out M2Share.Packet.CGPacket at every use, the way PageBuyShopItem does. But the alias keeps each call site short and matches the style of UITopBar, which is being updated with it. Dropping the prefix and relying on the namespace import could collide with other CGPacketId-like names, so I avoid that.

The risky spots are semantic rather than syntactic. ContentsErrorCode.SUCCESS has to mean what ErrorCode.None meant. If the enum's zero value is something other than success, the handlers will quietly skip updates, so I want to check its declaration. The int cast in the dispatch switch has to stay, because PacketId is compared as an int. If the new enum values differ numerically from the old ones, that is fine as long as the server side uses the same definitions. The asset-notify condition has to keep listing the same three categories (the Rebit seed, FOOD and Source), or cost labels stop recoloring when food changes. The CASH comparison inside the confirm dialog's CheckGoods call must use the same category as the ValueInfo that builds the price, so the dialog and the check agree.

Other files need the same treatment and are changing alongside this one. UITopBar is switching its mail, rank and asset packet ids and currency cases. PageBuyShopItem is switching its shop packet ids and the UI_EffectType, ShopType and ShopCategoryType members. PageBuyCustom is moving from GOODS_MAGICSTONE to MAGICSTONE and dropping redundant SytaVia qualifiers. Any remaining references to the old names in the project will surface as compile errors, and I'll fix them the same way.

For testing, the build itself is the first gate. Beyond that, a check should pin down a few things. An asset notify that changes food recolors the cost slot. A successful refill answer updates the remaining donation and reset counts. A donate-skill answer with SUCCESS plays the count sound. The reset button shows the RESET_COST of the row picked by the reset count in CASH, and that same value appears in the confirm dialog.